In the mDNS discovery subnet scan, the variable called `ip` actually holds only the first three octets of a base address, not a full IP. That makes the loop misleading to read next to `targetIp`. Rename it so the name says what it holds, with scan behaviour unchanged.

Inside the loop over `scanIps`, each base address is split on dots and the first three parts are joined into a string named `ip`. The inner loop then appends a host number from 1 to 254 to build `targetIp`. So `ip` is really a /24 prefix, and a reader seeing `ip` beside `targetIp` could easily assume both are complete addresses. I'll rename it to `subnetPrefix` and update its one use in the `targetIp` interpolation. The value and the string format stay exactly as they are.

This is a pure rename of a local variable. The cancellation handling, the probe timing and the /24 range are untouched, and no other code can see this name. Nearby code is getting similar naming cleanups. A test only needs to confirm that the generated target addresses for a given base IP stay identical, from .1 through .254.